The price-change type combo in the rule builder shows some types twice. This happens because some names in PriceModTypes are aliases that share another name's value. Each type should appear in the combo exactly once, so users don't see duplicate entries that look like different choices.

The combo is filled by clearing cboModType and then looping over Enum.GetValues(typeof(PriceModTypes)). Enum.GetValues returns one element per declared name, not per distinct value. The generator's names for some types are aliases that share a value, so each alias adds another item for the same type. The earlier Items.Clear() only stops repeated loads from duplicating entries. It does nothing about aliases within a single load. Casting to PriceModTypes and calling Distinct() reduces the list to one entry per value. Keeping the foreach body as it is leaves the existing filtering of SumOfItems and SumOfItemsOrMsrp untouched. I'd rather do that than hard-code which alias names to skip, because the generator may add more aliases later.

The shared EnumComboBox data-source builder has the same loop pattern, so it gets the same Distinct fix. AttributesTableFormat's N format probably has several names for one value. Tests should check that the item count equals the count of distinct values, and that the kept values, such as NDimensional, are still present.